The admin news dialog crashes with an error when the session no longer holds the "StringResourceManager" entry, for example after a session timeout. It should send the user to the popup timeout page, as other admin dialogs do, instead of failing with an unhandled exception.

Right now the news dialog casts Session["StringResourceManager"] into m_StrMgr and immediately calls m_StrMgr.GetString to fill pageTitle and the interface strings. When the session entry is missing, the cast yields null and the first GetString call throws. The user sees an error instead of being told that the session has ended. Some sibling dialogs handle this by returning early from SetInterfaceStrings and relying on a later login check. Here, though, the localization runs inline with everything that follows, so an early return does not fit. I'd rather run ExternalSessionManagement.CheckAdminLogin(this, "../../PopupTimeOut.aspx") as soon as the null is detected. The forget-password dialog gets the same treatment.

This only works if CheckAdminLogin ends the request when it redirects. If it only sets a redirect and returns, execution falls through to GetString on null and still throws. I still need to look at how it redirects. A test should pin down two things. A request whose session lacks "StringResourceManager" should end up at PopupTimeOut.aspx with no exception. A normal session should still get the localized title and labels.